RemoveTimezonesHere misses several kinds of dates that our sends rely on. A date passed in directly comes back with its Kind unchanged. Dates in a list of plain dates stay as they are. Models inside a read-only collection property are never visited. A model that also has an indexer can be left half-processed. Every reachable date should keep its clock time and only become Unspecified, so that sent times are not shifted.

Today ConvertDatesToUnspecified and RemoveSecond only look at properties where CanWrite holds. A get-only list such as rows is skipped, along with everything inside it. An indexer counts as writable, so it is visited, and GetValue(obj, null) on it probably throws. Both passes sit in one try, so a throw during the first pass stops RemoveSecond from running. A date visited before the indexer then keeps its extra second. That is why the test model places `at` ahead of the indexer, though reflection order is probably not something to lean on. A plain DateTime, alone or as a list element, is boxed. It has no settable properties, so the walk changes nothing on it.

I will widen the property filter to writable properties plus any IEnumerable, and exclude anything with index parameters. I will not drop CanWrite entirely, because a computed read-only DateTime cannot be set back. Both passes need the same filter so that each value gets exactly one +1 and one −1. Plain dates in a non-read-only IList, including arrays, are replaced in place. A DateTime given directly is returned through SpecifyKind. The same edits go into both the PRINETO and the VeldeNo copies. The test checks four values for the same ticks with Kind Unspecified: sheet.at, the date inside the read-only rows list, days[0], and at.RemoveTimezonesHere().